The popup menu button's input handling is hard to read. Each branch copies 0.35 into a throwaway float with a one-letter name, sets it as the texture's alpha, and then opens the menu. The touch loop variable is named Y. These names say nothing and make the branches harder to compare. The code should read clearly, and what the button does must stay exactly the same.

In `PopupMenuButton`, every path that dims the button and calls `PopupMenu()` follows the same pattern. It puts 0.35f into a single-use local (`X`, `B`, `P`, `Q`), copies `this.guiTexture.color`, sets `.a` from that local, and writes the color back. The touch loop names its element `Y`. None of these locals carries meaning. Each exists only to be read once, in the `.a` assignment two lines below. I'll drop them and assign 0.35f to the alpha directly. I'll rename the loop variable to `touch` so the `HitTest` call reads naturally. The color copies (`Z`, `D`, `C`, `R`) stay. Unity's `Color` is a struct, so the alpha has to be changed on a local copy and assigned back. Pulling the repeated dimming into a helper would be tidier, but I'm keeping this purely a rename and inline step.

The same `Y`-to-`touch` rename applies to the touch loops in `PopupMenuButtons` and `SteeringWheel`, so the naming matches across the input scripts. Nothing about conditions, ordering, or the 0.35 alpha value changes. A check should confirm that Escape, touch hits, and mouse clicks still set the alpha to 0.35 and open the menu under the same conditions as before.